The LME ticker-plant code, and the new LME unit tests, refer to shared constants that the common constants class in TickerPlant_Common does not define. Among them are the metal/plastic/steel instrument types, the scrip currency codes, the plastic and steel scrip master table names, the master file names of the other LME lists, the "N/A" option-type text and the failed-key log messages. As a result the LME code cannot build or be tested. Those names should resolve to the values the LME feed and download actually use.

Today the common constants class ends with a small nested enum that holds SYM_SRC_NCDEX = 2. It has nothing for LME. The LME code reads instrument types and currency codes as plain integers. It reads plastic and steel scrip masters by table name, reads the currency, prompt date, month code and warehouse grade code masters by file name, prints "N/A" as the option type, and logs when a store key cannot be created. None of these names exist in the common class, so references to them fail. The metal scrip and spread master lookups are already moving to CLMEConstants file names, but other call sites probably still expect the common class. I add plain int and string constants rather than an enum, because callers compare them directly with raw header and feed integers. The values follow CLMEConstants: metal 1, plastic 2, steel 3 for the instrument types, and USD 1, EURO 2, STERLING 3, AGGREGATETOTAL 4, YEN 5 for the currency codes.

Some edge cases need care. The NA text is "N/A" while the stored option type is read back as "XX", so I keep the two separate. CREATE_GROUP_CODE_KEY_FAIL carries the text "CreateGradeCodeKey() Failed.", and I keep that exact wording so existing log text does not change. The master file names must match what the download writes, or the loaders will find nothing. The LME tests should show that a metal touchline merged with its additional info can be stored and then read back by FT code and exchange symbol. Instrument type 1 must route to the metal path for that to hold. Other files that still reference missing constants need checking.